If a first-time user presses "continue" on the planet tutorial view while it is still showing, that press comes before the view's controller has built the per-user pass key. The tutorial is then not reliably marked done, so it may come back next time. Presses at any moment should start play and record the tutorial as passed for that user. Tests should cover an early press as well.

Today the "PlanetCollab_TutorialView_Continue" handler writes PlayerPrefs.SetInt(passKey, 1), but passKey is only built in LateInit. A press in the frame the view appears, before its show ends, reaches the handler with passKey still null, and the tutorial is not recorded as done for that user. The fix I want is in the handler itself. If passKey is null, it builds the key from "PlanetCollab_ME_UserId" on the external blackboard, the same "PlanetCollab_TutorialFirstPass" + userId form. I prefer this to blocking or delaying the button until setup, because the user's press should still count. It also keeps LateInit as the normal path. If the blackboard has no user id, the key stays null, and that case probably deserves a look later.

The test helper ContinueTutorial always waits two frames after the view becomes active, so it never presses early. I'll give it an optional whileShowing flag that skips that wait. The flow test then uses it and asserts that play starts and that PlayerPrefs has the pass key for the board's user id.